In the Word learning view model, two places that return the student to the dashboard cast `_host` to `IStudentHost` before calling `GoDashboardAsync`. The call is already available on the host as typed, so the casts are redundant noise. They should go, leaving dashboard navigation behaving exactly as it does now.

Both dashboard returns go through `((IStudentHost)_host).GoDashboardAsync()`. The first comes after `CurrentPhaseViewModel` is set to null so no phase audio carries over. The second sits in the try block that otherwise calls `_host.GoPointsAsync(reqId)` when `thenPoints` is true. `GoPointsAsync` is already called without a cast, and the goal is to call `GoDashboardAsync` the same way. That only compiles if the declared type of `_host` exposes `GoDashboardAsync`. I'm assuming the host interface now declares it or inherits from `IStudentHost`, and I need to confirm that before dropping the casts.

The point is consistency and avoiding a runtime cast that could throw `InvalidCastException` if a host does not implement `IStudentHost`. If `_host` always implemented it, behaviour stays the same, because the same method is reached through the interface. No other call sites need to change. A test with a fake host should check that both the normal exit path and the `thenPoints == false` path call `GoDashboardAsync` exactly once.